Every trace call in the browse controls passes a bare literal (written as 0 in some places and 0x0 in others) as the event id on entry, exit, error and information traces. A reader cannot tell whether that zero is a real event code or just means "no particular event". It is also easy for a new call site to copy the literal, or for someone to change one site without the others. The event id should be stated by name, so its meaning is plain at every call and is set in one place. The values sent to the tracer must not change.

Today every call to CustomTrace.GetInstance().TraceCodeEntry, TraceCodeExit and TraceCode in DAServerAPI passes a literal 0 as the third argument, the event id. This covers the constructors, GetChildren, BrowseItems, GetAllProperties, ShowPropertiesInTree, BrowseStatus, BrowseCapabilities, HandleBrowseException, HandleException and HandleError. Those calls include the Verbose entry and exit traces, the Error traces in the catch blocks that format the exception type, message, stack trace and inner exception, and the Information traces in BrowseItems that report whether an element is an item or a branch with children. Other classes in the namespace do the same. APIManager, ItemBrowserEventArgs and WebservicesAPI use 0, and Server and XMLDAServer use 0x0.

The problem is not behaviour but meaning. None of these sites means a specific event. The zero is a placeholder for "no event id", but nothing in the code says so, and the two spellings make it look as if there may be a difference. I want one named value on CustomTrace, NoEventId, and every call site in the browse controls to use it. CustomTrace already exposes BrowseControls as the category name on the same type, so an event-id constant next to it is consistent. It is also where callers already look.

I considered a few alternatives. One is to add overloads of TraceCodeEntry and TraceCodeExit without the event-id parameter. That would remove the argument entirely, but it changes the tracing API surface and could make a params-based format call resolve to a different overload. The Server and XMLDAServer calls pass an explicit new object[] { } after the method name, so I'd rather not disturb overload resolution. A local const in each file is another option, but it would scatter the definition again. A named constant on CustomTrace keeps the signatures as they are and makes each call self-describing.

The constant must have the same type and value the parameter currently receives. The literal 0 converts implicitly to whatever integral type the event-id parameter has. A named constant converts implicitly if its type matches or widens to that type, or, for a constant of type int, if its value fits in that type. I need to check the declared type of the event-id parameter on TraceCodeEntry, TraceCodeExit and TraceCode, and declare NoEventId with that type and value 0, so nothing emitted to listeners changes. The Error traces in catch blocks and the Information traces inside the BrowseItems loop change in the same way. They still run on the same paths with the same messages and arguments.

Beyond this file, the same replacement has to go through every other user of the literal in the browse controls. That means APIManager's InitializeHostNodeAPI and InitializeNetAPI, both ItemBrowserEventArgs constructors, the Server and XMLDAServer constructors, and WebservicesAPI's constructor, GetChildren and the rest of its methods. After that I should search the project for remaining trace calls with a literal 0 or 0x0 event id so none are missed. NoEventId itself has to be added to CustomTrace, which is not among the lines here.

For testing, the useful thing to pin down is that output is unchanged. With a capturing trace listener attached, a browse that enters and exits GetChildren or BrowseItems should record the same event id as before, zero, along with the same event type and message text. A test that forces an exception in GetChildren should show the Error trace still carries that id. A simple check that CustomTrace.NoEventId equals 0 also guards against someone later repurposing the value.